The slot-map parsing in MarchFormationData is hard to read. It copies the input into a redundant local and walks it with a character variable whose name is meaningless. It should read clearly while turning letters into slot bits exactly as it does now, so later edits are less error-prone.

ParseSlotMap walks its input one character at a time. For each character it ORs a bit into slotMap: 1 for 'a', 2 for 'b', 4 for 'c' and 8 for 'd'. It copies text into a local str, which does nothing useful because strings are immutable and text is never reassigned. The loop variable ch2 is an unclear name. Neither affects behaviour, but both make the method harder to follow. I'll index text directly, drop str, and rename ch2 to letter.

I'm keeping the if/else-if chain. A switch or a lookup would also work, but the goal is readability with no risk, and the chain already maps each letter clearly. Behaviour must not change. Only lowercase a–d set bits, and the rest of the loop, including how index advances, stays as it is. A test should check single letters, combinations and repeats, for example that "ad" gives 9 and "aa" gives 1. It should also check that unrelated characters contribute nothing and that an empty string gives 0.